When a hand ends in a showdown with no pots, my balance settles correctly, but the other seats' chip labels are not checked and may not end on each player's own chip count. After the showdown animation finishes, every seat should show that player's chips. Re-entering a room during the check-card phase must keep working as well.

Today AShowdownWithoutPotsStillSettlesMyBalance only checks that the account coin becomes 20280 after the game message with AllPlayerCmpRes. Nothing checks what Bob's seat shows once the showdown plays out, so a label left on a stale or in-between value would pass. I want the test to run 55 frames, long enough for the settle sequence, and then require BobSeat's mChipsText to read "200". I am also renaming the test to say it ends with the seats' chips. I check the label text rather than the internal state, because the complaint is about what the player sees. The case with no pots is the one that matters: the usual pot-distribution path probably never runs, so the labels need to be set some other way.

The fix probably makes the table read more of the room data on re-entry, curOpChair among it. A missing field likely defaults to 0, which would make chair 0 look active during the check-card phase. So the re-entry fixture should set curOpChair to -1, meaning no chair is acting, and the countdown assertions stay as they are. The shared LogIn helper also needs a gameId list in the login reply, which the changed code probably expects; I still need to check where that list is read.